When a script creates a new array whose element type can't be resolved, for example because a namespace declaration is missing, array creation fails badly. It fails with an unhelpful error deep inside array construction or code generation, or in some other unclear way. It gives no hint about which type failed or where in the script. Script authors need a clear script error in this case. The error should name the unresolved element type and the expression, suggest a missing namespace declaration, and give the line and column. It should also be logged like other script errors.

The new-instance expression handling for arrays has three places that resolve the array's element type. One is in the evaluation path, and two are in paths that emit code for vector versus multidimensional arrays. Each reads the member expression text from `_arrayExpression.Member` and calls `Scope.TryBindType` on it. The result `typ` is then used to build the array type, or to push dimension lengths before newarr or a constructor call. None of the three checks whether `TryBindType` returned null. The name suggests that null is exactly how an unbound type is reported. So an unknown element name flows straight into array-type construction or IL emission and fails far from the cause.

The fix is a guard right after each `TryBindType` call. If `typ` is null, I build a message that contains the element expression, `this.Expression`, `this.LineNo` and `this.ColumnNo`, and that asks whether a namespace declaration is missing. I log it with `LogUtility.Error` using `LogEventTypes.OtherEvent` and throw a `ScriptException` with the line and column. Failing fast at the binding point is better than letting a null travel on. It also beats trying a fallback such as treating the element as `object`, which would quietly change the script's meaning. The guard has to go in all three paths, because the compile paths mirror the evaluation split and a script can reach any of them.

I am repeating the same few statements three times rather than pulling them into a helper. Each site already declares its own locals in the same shape, and the error text must be identical in all three. A small shared method would be tidier, though, and I may revisit that. I should check that the other places in this class that report errors use `ScriptException` and `LogUtility` the same way, so the behaviour matches.

Tests should create an array of an unqualified or misspelled type, with and without the needed namespace. They should cover both the interpreted path and the compiled path, for single-dimensional and multidimensional shapes. Each case should assert that a `ScriptException` is thrown, with the right line and column and with the element name in the message. A control case with a resolvable type should still build the array as before.